The social dialog receives a list of URLs when it is shown, but tapping its social button ignores them and always opens the generic "periodical_show" promo placement. The button should open the link the dialog was given. The promo should only be the fallback when no link was supplied.

Today `SocialDialog.Show` takes a `string[] urls`. `OnLoaded` only calls the base method and keeps nothing. In `OpenURLAndClose` there is an early return before the open, probably the offline branch that yields "NEGATIVE". When it gets past that, it always calls `LLPromoFetchManager.OpenUrlForPlacement("periodical_show")` and then starts `FakeConfirm`. The URLs handed to the dialog are simply dropped. My guess is that they arrive as the `data` argument of `OnLoaded`.

I'll keep them in a field by casting `data as string[]`. When that field is non-null and non-empty, the tap opens the first entry with `Application.OpenURL`. Otherwise it keeps the promo placement, so callers that pass null still behave as before. The offline check and `FakeConfirm` stay as they are.

The dialog test should show the dialog with a concrete URL. It should assert that the log shows an OpenURL call with that URL and that no promo placement was opened. The existing checks for the wait screen and for the offline "NEGATIVE" path stay.